When a batch job that reads or writes title-block values is handed a file AutoCAD can't open, the link may save whatever drawing it already has open over that file, and AutoCAD can be left running. When a read-only drawing can't be saved, the job fails without saying why. The bad file should stay untouched, the failure should be reported, and AutoCAD should always be quit.

Part of the failure comes from how documents are closed. The validation path closes the active document with Close(true), which saves it. If opening the target file fails, the previously active drawing probably stays active, so that save can write it over the bad file. Errors also go missing: one catch swallows the exception and leaves rsErr empty, so a failed save on a read-only drawing probably comes back as -1 with no message. On top of that, the connect failure writes the M_4191 message into errMsg, not rsErr. Validation only reads, so I'll close with Close(false). I'll put the exception message into rsErr and return the connect error through rsErr. I'll also record whether the link attached to an AutoCAD that was already running, so that only an instance the link started itself gets quit.

The test should pin down several cases. A link with a.dwg open that then calls AutoCAD_GetValues on a "not a drawing" file returns -1, and the file's text is unchanged. AutoCAD_SetValues on the same bad file returns -1, and QuitApplication afterwards returns Failure, because AutoCAD is already gone. For a read-only drawing, SetValues returns -1 with a non-empty sErr. GetValues on it still returns 1, and QuitApplication again returns Failure.